The PFD and MFD display pickers only pick up the saved monitors once the settings page is opened and a dropdown is expanded. Until then, auto-alignment and standby don't know which screen was chosen. The saved displays should be in effect as soon as the window starts, without visiting settings first.

In MainWindow's setup, CmbPfdDisplay and CmbMfdDisplay get SelectionChanged handlers that call OnDisplayChoiceChanged. RefreshDisplayCombos runs only from the DropDownOpened handlers, so the combos stay empty until someone opens one. Code that reads the chosen display probably works from the combo state, something like ChosenDisplay(role). If so, it sees no selection at startup, and alignment and standby fall back to nothing or to the wrong screen. The fix is to call RefreshDisplayCombos once, right after the handlers are wired. That fills the combos from what is saved, and the settings page never has to be opened.

I want to call the same refresh routine instead of reading settings in a second place. That keeps one path that knows how to match saved device names to the current monitors.

One edge case needs a look. The call comes after SelectionChanged is wired, so filling the combos may fire OnDisplayChoiceChanged. That handler writes SetPopoutDisplay with whatever is selected. If RefreshDisplayCombos doesn't guard against this, a saved monitor that is currently missing could be overwritten with an empty string. The same handler also reopens any open frame. No frames should exist that early, so that part is probably harmless.

A test should pin down that the combos hold the saved devices right after the window is created.